The certificate signature check is hard to follow because its names say the wrong thing. A variable called `d` looks like a private exponent but holds the reduction constant. `signCert` actually holds the signature bytes. The DER reader's `ReadPublicKey` really returns the digest from the unpadded block. I want the names to match what the values are, with verification behaving exactly as it does now.

The verifier splits the certificate into the to-be-signed bytes and the signature. It loads the modulus, exponent and reduction constant as `BigNumber`s and builds a `BlockTransformer` from the modulus and the value it calls `d`. It then raises the signature to the public exponent. Finally it parses the unpadded block with `ReadPublicKey` and compares that result against a SHA-256 of the to-be-signed bytes. The confusion runs through more than this method. `BlockTransformer`'s own fields and parameters are named `_key` and `_moduleValue`, so the modulus reads like a key everywhere. `ReadPublicKey` expects a SEQUENCE holding an algorithm identifier and an OCTET STRING, which is a digest structure and not a key.

I'll rename the locals to `signatureBytes` and `reduction`, and rename the `BlockTransformer` members to `_modulus` and `_reductionConstant`. `ReadPublicKey` becomes `ReadDigest`. Its neighbour `ReadTwoBlobs` becomes `ReadIntegerPair`. I could just add comments, but the misleading names would still mislead every caller. Keeping the old method name as an alias would leave the same trap in place, so I'll rename outright. Other callers of the renamed `DerReader` methods still need a look so everything compiles. There is no logic change, so the test should show that a known-good certificate still verifies and that an altered signature or body is still rejected.